In AutoToMoveLayer the private field called `flag` says nothing about what it tracks, so a reader has to trace Update to learn its meaning. It should get a descriptive name, and the behavior should stay exactly as it is.

Today Update returns early once `flag` is true. Until then it checks whether the BoxCollider2D's bounds.size.x equals 1. When it does, it moves the object to the "MoveAndRoutateGround" layer and sets `flag`. So the field means the layer switch has already happened and the check should stop. The name `flag` hides that. I'm renaming it to `layerSwitched` so the early return reads as its own explanation. I'm not adding a comment next to the old name, because a name that says what it tracks is better. The field is private and only used in this class, so the rename stays inside the file. Still, I'll search the project for any reflection or serialized reference to it to be sure nothing else depends on the name.

Everything else stays the same: the exact-equality comparison on the bounds width, the layer name string, and the GetComponent call that runs every frame. Those could be questioned, but they are outside this rename. There is no behavior change for a test to pin down. At most I'll confirm that the object still switches layers once and then stops checking.